A freshly created role should start holding its first task. Right now the town shows the "no tasks accepted" label after role creation, so a new player has nothing to follow. Once the server hands out that first task, the end-to-end tests for role creation and town entry must reflect it.

The role test creates a role, checks the level label, head icon and the closing of creat_role_window. It then waits for the no_task label with the text "当前没有已接取的任务" as its sign that the town's other windows have opened and the server has answered the entry requests. TownTests uses the same marker with a 10-second wait in its helper that creates a role. When a new role is given its first task, that label no longer appears. Both waits would then time out and return null, and the NotNull asserts would fail.

I'll switch both waits to task_troop_window. That window shows up once the task data has arrived, so it is the natural replacement signal. I'll keep the checks for town_yaogan_window and for the absence of "错误", because they still confirm that friends, cash data and tasks loaded cleanly. I'll also update the comment to say that a new role now holds its first task. Whether task_troop_window could show up before the task list has filled in still needs a look.